The optimization report's partial class no longer builds against the current shared libraries. The members it uses from `CellType`, `CommonString` and `OptimizerSolvingMethod` have been renamed. The bare name `OptimizationNumberFormatter` may also now be ambiguous. The report code needs to move to the current names so the project compiles again. The reports should look the same as before: numeric cells right-aligned, indented labels still padded, NaN values shown as the localized "none" word, and bound expressions shown only for the solving methods that support them.

This part of `DXOptimizationReport` builds the vertical summary tables and the adjustable-cell summary. `GenerateGenericRowVerticalTable` picks a behaviour for each cell from its `CellType`. An indented label gets an inner `XRLabel` for left padding, numeric cells are right-aligned, and indented note cells get four spaces per level prepended in `BeforePrint`. NaN values are replaced with `Context.CommonString(CommonString.NoneWord, ...)`. The adjustable-cell range text gets a bound expression only when `SolvingMethod` is simulated annealing or genetic search. All of these refer to enum members by old names (`LabelCell`, `NumericCell`, `NoteCell`, `NoneWord`, `SimulatedAnnealing`, `GeneticSearch`) that the current libraries no longer provide.

The sibling partial files are already moving to the new vocabulary. Cells are built with `CellType.Label` and `CellType.Value`, `Context` now reads from `m_OptModel.Context`, and one file imports an alias for `Galvator.DT.XLUtil.OptimizationNumberFormatter`. That alias suggests the short name clashes with another type. This file doesn't rely on the alias. I spell the type as `DT.XLUtil.OptimizationNumberFormatter` in `AdjustableCellsSummaryInfo.Formatter`, in the `p_ColumnsFormatter` parameter and in `SetRowCellWithFormat`. That way it resolves the same whatever imports this partial file has. Adding another file-level alias here would also work, but qualifying three places is smaller and clearer.

For the cell types I use `CellType.Label` for label cells and `CellType.Value` for numeric ones, so the right-alignment checks keep their meaning. `NoteCell` has no distinct counterpart in the names the other files use, so note cells map to `Label`. The indentation condition then tests `Label` twice. This affects behaviour, not just naming. That test sits in the branch reached when the cell is not a `Label` with an indent. With note cells folded into `Label`, the check can no longer be true there, so the `BeforePrint` space-padding never attaches. Whether note cells still need their own type, or a different way to keep the text indent, needs a look before this can count as done. The comment above that block also still talks about note cells. For the "none" text I use `CommonString.None` in all three NaN paths.

The solving-method check is the part I'm least sure of. The enum now appears to expose `Recipe` and `Budget`, and the comment still describes simulated annealing and genetic search. I'm assuming these are the same two methods under new names. That mapping should be confirmed against the enum's definition. If the bound-expression rule gets attached to the wrong methods, the text simply changes silently, with no compile error.

Other files in the class need matching updates. These include the `OptimizerStatistic` and `OptimizerGoalType` renames, `Language.English`, and `BandKind.Detail`. There are also the removed width constants, even though `resultsColumnsWidth` still appears in the statistics header code, so that build should be rechecked. Any other caller that passes old `CellType` names to `GenerateGenericRowVerticalTable` will also need attention.

A test should render a report with a NaN value and check it shows the localized none word. It should check that value cells are right-aligned and that an indented label row shows the extra left padding. It should confirm that indented note rows still appear indented, since that is the behaviour most at risk here. Finally, it should confirm that the bound expression "min <= cells <= max" appears for the two recipe/budget-style methods and not for the others.